Running the host today shows nothing until it has stepped through the whole startup. After that it prints one screen of texts and clickables. Any message that appears and goes away while the program loads, such as a preloader status or a connection notice, is never seen. I want each text that appears during loading to be printed once, as soon as it shows, and then the usual screen dump and the interactive console.

At the moment Screen() builds the texts and the clickables together in one pass over EngineHost.AllObjects(). For each active object it appends the path plus Text(go) with newlines turned into " | ". It also adds non-button GUI records as "gui: ..." entries and returns everything as a single formatted string. Nothing outside Screen can get the texts as separate items. A caller that wants to watch texts frame by frame would have to parse that string back apart. I'll pull text gathering out into a public Texts() that returns a List<string> of "path: text" and "gui: text" entries with no indentation. Screen() will call it and join the entries with a newline and two spaces, so its output stays nearly the same. Screen keeps only the collider and button scan. The order of the texts does not change: object texts come first, then GUI texts, as before.

Program then replaces EngineHost.Run(3f) with a loop of 90 EngineHost.Step() calls. It prints each entry of Texts() the first time it is seen, keeping a HashSet so repeated texts stay quiet. It needs a System.Collections.Generic import for that. One edge case is an empty texts list: the output becomes "texts:\n  \nclickable:", which is acceptable. A test should check that Screen still lists the clickable paths and that Texts() returns plain, unprefixed entries.